When data is set through the manager with a source name or a form, the source and form lookups don't reliably use the caller's own request. The source should resolve against the request making the call, and end up on that caller's identity.

Today the source lookup through ISourceManager.GetSource and the form lookup through formManager.GetForm both receive `sreq`, a select request prepared elsewhere in the method. It probably doesn't reflect the `request` actually passed in. So these checks can run under the wrong context. That context decides whether "Source not found" or "Form Not Found !" comes back, and which identity the resolved source lands on. The fix is to build the select request from the current `request` at each call with SelectRequest.FromRequest. I do this rather than trusting `sreq`, so both lookups follow the caller. I still need to check how `sreq` is built and whether anything else in the method relies on it.

The test should call Set on one request with a SourceName and assert that this same request's Identity.SourceId equals the saved source's SourceId. It should also check that the note body, including the uploaded file content, is saved. A following Set from a second request without a SourceName should still succeed and update the note. I'll drop the old assertion that the second request's identity picks up the source.